The method that records a searched object under the class's log has an opaque hashed name. Readers of search and release code can't tell what the call does. Give it a descriptive name so call sites read clearly, with no change in behaviour.

Right now the release loop builds a line from the item's description and its x, y and z position. It then passes that line to QUAREFEN_35379b1595a394552693812dd5e037d7c27a6a6b. The same method is called from the search component when markSearched is set, with objectKey, so that later Setup calls for that key and position finish at once. The name says nothing about this purpose. Sibling methods on the class are getting readable names too, such as SaveSessionRecords and SaveSearchedObjects. So I'm renaming this one RecordSearchedObject, which matches its role of adding an entry to the searched-object records.

This is a rename only. The argument and the call order stay the same. The comment about releasing only after the line is logged still holds, because the component release call still comes after the record call. Every caller must switch in the same change. That means this loop, the parallel loop in the other partial-class file, and the markSearched path in the search component. Any other callers probably need a look too. A build confirms nothing is missed. A test should check that a released object's key and position are still recorded before release.